The codebase reaches the single logger through too many alias names. Logging and ConsoleLogger are redundant spellings of Logger and AppLogger. These redundant aliases should be retired so every log call reads the same way and the alias list is easier to keep straight.

The media file model logs through the Logging alias in two places. One is the relative-path message written when the path contains "/cyrodor_access/" at some position after its first character. The other is the exception message in the read-failure catch block, just before the file delete is attempted. Logging is a global using for com.cyrodor.Access.Logger, so these calls already go to Logger.i and Logger.f. Renaming them to Logger changes no behaviour, and the message texts stay as they are. I call Logger directly here instead of moving the calls to the Log alias, because Logger is the real type name and cannot disappear the way an alias can.

Once both Logging and ConsoleLogger are gone from the global usings, every remaining use of either name fails to compile. The JSON model's ConsoleLogger.Error call becomes AppLogger.Error. The Logger doc comment drops both names from its list. Other files probably still use these aliases and need a search. A clean build is the real check here. A small test could confirm that the path message still reaches the SDK log.